The feature-reading calls give different error codes for the same failure when a query name is passed. GetTaskResultFeatureIdsAndGeometryTypes returns -5 for an unknown query, while GetFeaturesContent returns -6. And if the task is not running, both return -1, which is the code of the query-ID calls, not the code the feature calls use for that case. Callers that branch on these codes get different answers depending on which method they used. Both feature calls should report an unknown query as -6 and a task that is not running as -2.

Today `GetFeatures` takes a `queryNotValid` argument. `GetTaskResultFeatureIdsAndGeometryTypes` passes -5 and `GetFeaturesContent` passes -6. When a query name is given, `GetFeatures` first calls `GetQueryIds`. If that returns -3, it maps it to whatever `queryNotValid` the caller supplied. Any other non-zero code goes back unchanged. `GetQueryIds` always hands -1 to `Send` as its second argument. From how the query-ID methods use it, that argument is the code `Send` returns when the task is not running. So a stopped task seen through the query branch of a feature read comes back as -1. The feature path without a query name probably uses -2 for the same situation, but I still need to check where its own `Send` is called.

There are two causes. The per-caller argument lets the two feature methods disagree. The not-running code is fixed inside the shared helper, so it is always the query-ID one. Both feature methods mean the same thing by "unknown query", so I want one fixed value of -6. I am dropping the `queryNotValid` parameter and writing -6 directly, and I am updating the summary comment to say -6.

For the not-running case, I could leave `GetQueryIds` alone and rewrite -1 to -2 inside `GetFeatures` after the call. I don't trust that, because -1 might also come back from `Send` for reasons other than a stopped task, and remapping it would mislabel those failures. It is cleaner to let the caller tell `GetQueryIds` which code to use. So `GetQueryIds` gets a `notRunning` parameter and passes it straight to `Send`. `GetTaskQueryObjectIDs` and `GetTaskQueryTaskIDs` pass -1, so their behaviour does not change. `GetFeatures` passes -2.

Edge cases: with an empty or null query name, `GetFeatures` skips the query lookup entirely, so nothing changes on that path. A -3 from the lookup still means the query is unknown, and it now always becomes -6. Any other non-zero code from the lookup still passes through as it is, except that a stopped task now shows up as -2. The `ids.ObjectIdList` parsing only runs after a zero code, so it is unaffected. `GetFeaturesContent` still clears attributes afterwards when `ignoreAttributes` is set, whatever code came back.

Callers of `GetTaskResultFeatureIdsAndGeometryTypes` that check for -5 will now see -6. Any documentation or higher-level wrappers that list its codes need to be reviewed and updated. I should also search the project for other callers of the private `GetQueryIds` or `GetFeatures` with the old signatures, although both are private, so the compiler will catch any I miss.

Tests should cover the following. An unknown query name returns -6 from both feature methods. A task that is not running, read with a query name, returns -2 from both feature methods. The same stopped task read through `GetTaskQueryObjectIDs` and `GetTaskQueryTaskIDs` still returns -1. A valid query still produces the expected feature list, and an empty query name still reads the task's own result.